When adding a run growth multiplier scenario fails, the wrapper still records an add action in the undo buffer. A later undo then tries to delete a row that was never added. Undo should only hold entries for adds that actually succeeded.

The wrapper calls GeneratedDataset.RunGrowthMultScenarioForm.AddRow, which fills RunGrowthMultScenarioID through ref and returns a bool. It then pushes an UndoAction with AffectedTable.RunGrowthMultScenarios and ActionType.AddRow onto UndoBufferStack.Stack.CurrentBuffer, and it does this whatever the result was. A failed add therefore leaves a stale entry, and undoing it would target an ID that may be meaningless. I will make the AddItem call depend on retVal and keep returning retVal unchanged, so callers see the same result as before. The alternative, having undo check whether the row exists, would spread this check into every undo handler. Not recording the entry in the first place is simpler.

The same pattern repeats across the other generated wrappers: RunDM, SPUGroupTR, DisturbanceGroup, RunTable, DM, StandInitialization and others. I will apply the same guard to each of them and drop the comments that describe the old behaviour. A test should show that a false return from the base AddRow leaves the current undo buffer unchanged, and that a true return adds exactly one AddRow entry with the assigned ID at index 0.